The menu screen and the garage screen each build their tappable plane (button, aircraft picture, shadow, the five aircraft sprites) with the same block of setup code, copied almost line for line. Any fix to how the plane is put together has to be made twice. Both screens should build their plane from one shared piece of code.

Today the garage builder creates a "Garage_Aircraft" object under the garage at (0, -0.1, -0.5) and adds a Harrier_Menu to it. It wires a "StartGame" button of 0.6 by 0.4, an air sprite, a shadow sprite offset by (0.05, -0.1), and AirSprites(). The menu builder does the same for "Harrier_Menu", but at x 0.2 and with different child names. The only real differences are the object name, the parent screen and the x position. So I'll pull the common part into one static builder that takes those three things and returns the Harrier_Menu. Each screen then keeps only its own fly-on curves, timing and sound.

The builder takes a Game_Manager for the parent and button receiver, so the garage and menu objects probably both need to pass as one, which I should confirm. Child sprite names will come from the object name, so "Garage_Air" becomes "Garage_Aircraft_Air" and the menu's "Air" becomes "Harrier_Menu_Air". Anything that finds these children by name still needs a look. A test should check that both planes keep their positions, button size and receiver method, sprite offsets and five aircraft sprites.